The chart plotters (bar, pie, area, line/XY, Gantt-style) call the same helpers under different names. The function and trend drawing calls, the 3D view properties, the data point count, and the secondary-axis test on the group's drawing order each go by several names. Some of these names, like E0, FP, bfl, TJ and bco, say nothing about what they do. That makes the rendering code hard to follow and the plotters hard to compare. Every plotter should reach these helpers through one shared, descriptive set of names. Output must stay exactly the same in 2D and 3D, and on both the primary and secondary Y axes.

Right now this plotter draws the related functions with FunctionsList.E0 and the trends with TrendsList.FP. It gates 3D on view3D.bfl, reads the reverse-render flag from bfm and checks series reversal with TJ(ay). It takes the point count from m_cpdata.bco. The per-group depth offset comes from bfr, bfp and bfq, and the face polygons are built with TO. None of these names says what it means, so I have to infer each one from how it is used. For example, bfr minus plot3DCount minus one gives the layer index di, and that index multiplies bfp and bfq to offset rectF. So bfr is the group count and bfp and bfq are the per-group X and Y offsets.

The other plotters are no better. They call the same things Draw, DrawFunctions or RenderFuncs. The 3D gate is Use3D, IsActive or Is3D, and the layer count is LayerCount. So the real problem is that one concept has several names, not just one bad name. I am moving every plotter onto a single vocabulary: DrawByPlotMode, DrawFiltered, HasDepthEffect, IsDepthFlipped, IsAxisReversed, Group3DCount, GroupOffsetX/Y and BuildFacePolygons, plus Count for the point data. I could add aliases and leave the call sites alone, but that keeps the confusion alive. Renaming at the call sites is what makes the plotters readable side by side.

The drawing-order check needs care. Each plotter compares Group.DrawingOrder against a different enum member: DrawXY here, PrimaryOverSecondary in the bar plotter, Back in the area plotter. The rest of the logic is the same everywhere: the primary Y axis for one value and AxisY2 otherwise. Which named member is the right one is unclear. What every site means is the first, zero-valued order, so I compare against 0 everywhere. This is only behaviour-preserving if each of those members really is the zero value. I still need to confirm that in the enum definition.

The renamed members also have to be renamed where they are declared, on the functions list, the trends list, the 3D view and the point data class. Any other callers, such as the area plotter's layer count and its group offsets, have to follow. Otherwise the build breaks. The 3D path needs special attention. The offset arithmetic, the Polys3D reset and setting ent[0].anchorX to the series index for hit testing must stay exactly as they are. The sort loop has to keep its bound of j < len.

A test should render this plot, and probably the bar and area plotters too, both with and without 3D, and compare the output with the current images. It should cover a group with the default drawing order, which uses AxisY, and one with a non-zero order, which uses AxisY2. It should check that hit tests on 3D bars still return the right series index. It should also cover the reversed-depth and reversed-axis cases, so that IsDepthFlipped and IsAxisReversed are shown to be wired to the same values as before.